The server's login or enter-game response already carries the player's sign-in (check-in) state and the lottery cost info, but the client drops both. The sign-in panel and the lottery panel need this data when they open, so it should be kept on the client when the response arrives.

This handler gets a dictionary from the server. It already handles a package payload by setting PackageMessageRegister.isLoding and calling PackageMessageHandle.ShowPackage, and then it hides g_SelectPlayerUI when that UI is active. The response can also hold "checkDto" and "lotteryInfoDto" entries, but nothing reads them. As a result, the sign-in and lottery screens have nothing to show. I'll check for each key with ContainsKey and build the matching DTO from the nested Dictionary<string, object>. The results go into GameDataCenter as signIn and lottery.

I'm storing the data and not pushing it straight into a panel. The comments say each panel shows it, and at this point neither panel probably exists. The DTO classes and the GameDataCenter fields probably still need to be added or checked elsewhere. Each key is optional, so a missing one leaves the old value alone. If a value isn't a dictionary, the cast gives null, so the constructors need a look. A test should send both keys and check that both fields are filled, then send neither and check that nothing changes.